In ReassignAccounts_SingleRec_AdjustAccountRecords, the unqualified call to DataRowsToList no longer resolves unambiguously now that more helpers and schema types are visible in this scope. That breaks the build or binds the wrong helper. The account-row adjustment should use the intended ADO row-listing helper, with its behaviour unchanged.

The method turns helpSchAccounts.Table into a List(Of DataRow) by calling DataRowsToList with no qualifier. It then walks each row, reads its values through GetRowValues and adjusts end dates against the service change. Elsewhere in the codebase, names are being pinned to specific namespaces, such as Common.Schema.TypeOfService and Schema.CallRecord. That suggests imports now bring several same-named members into scope. An unqualified DataRowsToList is probably ambiguous now, or could quietly resolve to another overload.

I will qualify the call as ADOMod.DataRowsToList rather than add or reorder Imports. Changing the imports would widen the effect to every other name in the file, while qualifying pins only this one call. Other unqualified DataRowsToList calls in this file or in related partial classes still need a look. A test should check that the adjusted end dates for a multi-row account table are the same as before, including an empty table.